In races, each rival car's top speed is currently set from its power stat rather than its speed stat. Cars whose power and speed differ end up with the wrong top speed. Rival cars should use their own speed value so their performance matches their stats.

In RaceManager's setup loop over loadedStettings.CarsForRace, each car gets two stats, GameManager.Carga_Potencia and GameManager.Carga_Velocidad_maxima. Both take the same sum: a base value from GameManager.TodosCochesDeEsteBinario[valor], plus datosDificultad[loop].coche, plus Dificultad_General, plus potenciadorValores. The base passed to Carga_Velocidad_maxima is .potencia, which looks like a copy-paste slip. As a result, every car's maximum speed mirrors its power, and the car's velocidad field is never used here.

The fix is to read .velocidad as the base for top speed. I keep the difficulty terms and potenciadorValores the same, so the adaptive difficulty still raises or lowers both stats equally. I should check that the Coche type has a velocidad field on the same scale as potencia, and look for the same mix-up in any other Carga_Velocidad_maxima calls. A test should confirm that a car with different potencia and velocidad values ends up with a top speed based on velocidad.